The generated tendering controllers under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated have built up a lot of dead weight. Their headers carry many using directives that nothing in the files refers to, and one of them still declares four private string fields meant to hold JSON posted when jumping to a step. Nothing reads or writes those fields. This clutter makes the files hard to read and review, slows navigation, and makes real dependencies hard to see. The wanted outcome is that these files keep only the imports and members they actually use, with behaviour left exactly as it is.

In this controller file the header imports far more namespaces than the code needs. It pulls in Buyers and Suppliers models, the Translator, Workflows enums, a wide spread of Support3 namespaces, several CommonLibrary utility namespaces such as validation, traversal and post-processing, CSV and Excel formats, JQueryUI elements, ProcurementProcedureProcess services, several BI.MvcLib namespaces and OData data providers. The private fields region also declares four string fields: _stepManagerGoToStepViewModelsDataJSONStringBusinessItemValues, _stepManagerGoToStepViewModelsDataJSONPricelistLineValues, _stepManagerGoToStepViewModelsDataJSONStringEvaluation and _stepManagerGoToStepviewModelsDataJSONLotValues. Their doc comment says they hold raw JSON from a go-to-step post, for one request only, and are null when the form lacks the key. Before I delete them I have to confirm that no code in the project assigns or reads them, including the other parts of any partial class.

The cause is accumulation, not a defect. Generated and hand-edited code keeps adding imports and rarely removes them, and these step-jump fields look like leftovers from an approach that is no longer wired up. Sibling files in the same namespace show the same pattern, so I am cleaning them together: the ProcedureEditControllerGenerated partial and two other files in the project also lose imports they do not use.

I am choosing a plain removal over the alternatives. I could suppress unused-using warnings, and one sibling already has #pragma warning disable, but that hides the clutter and does not remove it. I could also leave the fields in case step jumps use them again. An unused field that the comment says is null per request is misleading, though, and it can come back if it is ever needed. So I drop the unused imports and the four fields and leave the region markers in place. The namespaces this file still needs stay, among them Common helpers and models, Eauctions, Operations, Tendering, TenderingSupport, DataSheetManager, the MvcLib controllers, results and tree model, ReferenceData, and System.Runtime.Serialization.Json.

Some edge cases need care with this kind of cleanup. Extension methods are the main risk. A using directive can look unused while it brings an extension method into scope, and removing it breaks compilation far from the import line, or changes which overload is chosen. The candidates here are Utils.Functions, Translator.Services.Common.Helpers and the Support3 Translator helpers. Attribute namespaces such as Utils.Attributes and the ValidationAttributes namespace are a similar risk if an attribute is only referred to by its short name. Because the class is partial, the fields might also be used from another part, so I will search the whole solution, not just this file.

I have to treat the sibling files the same way, and check that nothing else in the project, views included, reached these fields or namespaces through this file. Razor views have their own imports, so they are probably unaffected, but I still need to look. The duplicated imports in the sibling partial, such as the repeated Managers and Eauctions ViewComponents lines, can go as well.

Testing mostly means the build: the solution has to compile cleanly with no new errors about missing types or extension methods. On top of that, existing controller tests, or a quick manual pass through step navigation in procedure editing, should show that jumping between steps behaves as before.